The asset check-in form (ICS 218) does not work reliably against an open mission. The operational period list is never filled when the form opens. The end of the selected period is read one character short. Records are keyed by an incident number rather than the mission name the rest of the program uses. Vehicle check-in saves aircraft fields and a column that does not match where vehicles store their state. New staging areas get no facility type. The location list offers no "New ..." entry, and the selector dialog always says "Vehicle". Check-in, listing, sign-out and deletion should all work for the current mission, for both aircraft and vehicles.

When the form loads, it sets the aircraft radio button and then calls PeriodSelector_SelectedIndexChanged directly to fill the checked-in list. Nothing fills PeriodSelector first, so a caller that wants to pick the period starting at Incident_Date has nothing to select. I will call FillPeriodSelector(PeriodSelector) just before that direct call. Probably that helper already builds the "MM/dd/yy HH:mm to MM/dd/yy HH:mm" entries used elsewhere, but I should check its output format against what the period parsing expects.

That parsing has its own bug. leach2 is the InStr position of " to ", which is four characters long. The end date therefore begins at leach2 + 4. The current code uses leach2 + 5 and so drops the first digit of the month before calling CDate. The comment already says Mid stops at the end of the string, so the length argument only needs to be large enough. A date like "01/…" would otherwise come out as "1/…" and pass by luck, while "12/…" would turn into "2/…", so this is a real error rather than a cosmetic one.

The largest cause of failure is the incident key. The ICS218 lookup, the DELETE in the asset removal loop, and the Facilities insert, select and update all use incident_Number or incident_Numbers(0). The rest of the program keys missions by myMissionName, and DeleteAsset is moving to myMissionName as well. I will switch every one of these queries to myMissionName. I could keep incident_Numbers(0) and fill it in more places, but the mission name is what NewMission returns and what the other forms query by, so using it keeps one key throughout.

The vehicle path was clearly copied from the aircraft path and never adapted. When a vehicle is not in Assets, it inserts TailNumber, ACtype and CAPflight with the type 'aircraft, Fixed Wing'. I will use vehLicense, vehModel and vehCall with the type 'Vehicle', and the ICS218 type column will take vehType instead of ACtype. The state field is read from a "vehState" column and written to "state". I will read it from "wing" and write it to "wing" in both the update SET list and the insert column list, so the load and the save use the same column. I still need to confirm the column name against the schema. Separately, vehType is assigned twice on load, from "type" and then from "Type". That repetition is harmless, so I will leave it.

There are also some smaller gaps. After the location combo is sorted, the "New ..." entry is never added, yet vehLocation's handler looks for that exact text before prompting for a facility name. I will append it after sorting so it always stays last. A facility created that way should be stored with facilityType 'SA', because it is a staging area. Finally, VehicleInfoToolStripMenuItem should title the selector dialog according to RadioButton4: "Vehicle License Selector" with "Select a Vehicle License", or "Aircraft Selector" with "Select an Aircraft Tail".

A test should open a fresh mission with a staging facility, show the form, and select the first period by its exact text. It should then check in an aircraft, answer the "not currently in your default asset listing" prompt, and confirm several things: the ICS218 row carries aircraft=1 and the staging area under the mission name, Assets holds the model, the checked-in list shows the tail, and signing out sets the checkout time. A vehicle test should likewise confirm that Assets receives the license, 'Vehicle' and the model. Checking a period whose end month starts with 1 would guard the offset fix.